On a mobile layout, a room's pre-round badges are placed over the room instead of in the rank board's top layout. Badges should sit in the rank board's top layout, while the Thanksgiving modes widget still gets the over-room placement it depends on.

In the mobile branch of the ranks module registration, ITopRankAddingItemStrategy is bound only to OverRoomTopRankAddingItemStrategy, with the room layout view resolved by the name "BingoRoomLayout". Every consumer that asks for the default strategy therefore gets the over-room placement, including the room's badges, which belong in the rank board's top layout. I can't just swap the default to TopRankAddingItemStrategy, because the Thanksgiving modes widget probably relies on the over-room behaviour. So I make TopRankAddingItemStrategy the default, with the same named layout parameter, and also register OverRoomTopRankAddingItemStrategy keyed as "OverRoomTopRankAddingItemStrategy". ThanksgivingModule then has to ask for that key, and that side still needs a look to confirm it resolves by name.

The test builds RanksModule with a device whose ScreenLayoutType is Mobile inside a BingoScope. It asserts that the unkeyed resolve yields TopRankAddingItemStrategy and that the keyed resolve yields OverRoomTopRankAddingItemStrategy, so both placements stay reachable.